The base class for the weather formatters, together with its field and constructor parameters, is named as if it handled XML. In practice every subclass parses the stored response text as JSON with LitJson, and the class's own summary comment says so. Anyone reading IndexWeather, ObserveWeather or Forecast3dWeather is misled about the data format. The names should describe JSON content so the code matches what it does. Formatting behaviour and output must stay exactly the same. This is a naming cleanup, not a functional change.

Right now the abstract class XmlWeather keeps a protected string field named xml, set from its constructor. IndexWeather, ObserveWeather and Forecast3dWeather each forward their constructor's xml parameter to the base. Each WeatherMessage override passes the field to LitJson.JsonMapper.ToObject and reads keys such as "i", "l" and "c". No XML is parsed anywhere in these classes, and the summary on the base class already says the subclasses parse the text as JSON. The name is simply wrong. That matters because a maintainer would reasonably look for an XML reader or guess the upstream service returns XML.

I plan a straight rename. The class becomes JsonWeather and the field and constructor parameters become jsonText. I'm using jsonText rather than json because each override already declares a local JsonData named json, and reusing that name for the field would shadow it or confuse the reader. I'm keeping the inheritance structure and the virtual WeatherMessage default as they are. Reworking the design, for example parsing once in the base class, would be a behavioural change that this task doesn't call for.

The risk is elsewhere in the project. Whatever constructs these formatters, probably a factory or the repository in the same namespace, may refer to XmlWeather by name, such as a variable or return type declared as XmlWeather. Those references need a search and an update, or the build breaks. The classes have no access modifier, so they are internal and nothing outside the assembly should depend on them. Any reflection or string-based lookup by type name would still need checking. Callers that pass arguments positionally are unaffected by the parameter rename. Named-argument calls using xml: would break, so I'll search for those as well.

Tests should pin down that the output doesn't change. Feeding the same sample JSON to each of the three formatters should produce exactly the same WeatherMessage text as before. That includes IndexWeather's empty or missing "i" array and the null-guarded "l" and "c" branches.